Picking a transition track piece between two environment types currently fails. The name the code builds from the two environment types does not match the names of the transition members in PieceType, so Enum.Parse throws. Transitions should resolve to the correct piece again so track generation keeps working.

The method builds a PieceType name by joining the current environment type, "To", and the target environment type, then passes it to Enum.Parse with ignoreCase true. That happens on both paths: the one with an explicit etype, and the one that picks randomly from postTypes. The transition members in PieceType are probably named with a leading "Z" (probably so they sort together or stay apart from the regular pieces), so "<from>To<to>" never matches and Parse throws. Because ignoreCase is true, only the missing prefix matters, not letter case. The fix I'm choosing is to add "Z" to the start of both names and update the comment to match. Renaming the enum members instead would likely break other code that refers to them, so changing the name here is the smaller fix.

Both paths need the same prefix, or one path will keep throwing. The empty-postTypes case still throws, and that is out of scope. A test should take each pair of environment types that has a transition and check that both paths return the matching Z-prefixed PieceType without throwing.